The bow impact check for transverse stiffeners gives wrong pressures and undersizes steel stiffeners. Every load point is evaluated at the same height, the stiffener's own LCP height, so points higher or lower along the stiffener all get the same vertical position in the bow impact pressure. The steel minimum section modulus is then sized with whatever pressure the last load point happened to produce, not the governing one. Each load point's pressure should use that point's own height, and steel stiffeners should be sized with the governing design pressure over all load points.

Right now the per-load-point loop calls Calculate_pressure with ZPositionInmm for every curLCP. That value is set once, before the loop, from prTrvStiffener.LCP.Position.Z. So all load points share the stiffener's reference height, and only the other inputs vary between iterations. Pbow is overwritten on every pass, and after the loop it holds the last point's pressure. The steel branch passes that Pbow into Calculate_Minimum_Section_Modulus, which feeds it to Rules.Z_Pt3_Ch2_Sc5_311_OK. Separately, the extraction step calls Rules.p_trvStiffener_OK over prTrvStiffener.LCPList with PressureSideEnum.LargerPressure to get p_tot. Nothing downstream reads p_tot, which its own comment admits.

There are two causes, and both are wiring mistakes, not rule errors. The height fed to the pressure formula should be the load point's own height, curLCP.Position.Z. The steel section modulus should use the governing pressure, and the code already computes that as p_tot but never uses it. Sizing off the last point means the result depends on loop order and can fall below what the highest-pressure point needs.

For the height, I will take curLCP.Position.Z into a local just before the Calculate_pressure call and pass that local by ref. I will not reassign ZPositionInmm, because Calculate_Minimum_Section_Modulus also passes ZPositionInmm to AllowableStresses_for_stiffener_at_location_Pt3_Ch2_Sc5_131 as the stiffener's location. That stress lookup should keep the stiffener's reference height. Since the parameter is ref, a local also keeps any write inside Calculate_pressure from leaking into the shared variable. For the pressure, I will pass p_tot in place of Pbow at the steel call site. I will not change Calculate_Minimum_Section_Modulus itself, because its Pbow parameter simply becomes whatever the caller hands it. The other option was to track a running maximum of Pbow inside the loop. That would duplicate what p_trvStiffener_OK already does and risk disagreeing with it.

I still need to confirm that the p_tot extraction runs before the steel branch in the diagram order. If it doesn't, p_tot would still be zero when the steel call reads it. I should also check what p_trvStiffener_OK returns when LCPList is empty. Save_calculated_pressure still receives the per-iteration Pbow, so the middle-point bookkeeping is unchanged. The aluminium path reads resultsSY.P, which holds the last load point's pressure, so it has the same last-point weakness. That needs a separate look rather than being folded in silently.

The comments have to follow the code. The one at the Z initialisation should say the pressure uses each point's own height. The one at p_tot should say the steel path now consumes it while aluminium uses the last Pbow. The one in the section-modulus step should say Pbow there is the caller-supplied governing pressure, and that resultsSY.P is the last load point's pressure, not the same value.

A test should build a steel transverse stiffener with several load points at clearly different heights, ordered so the largest pressure is not the last one evaluated. It should check that the stored per-point pressures differ according to height, and that Z_min matches the rule formula evaluated with the maximum pressure, not the final iteration's. A second case with the stiffener's reference height different from every load point's height would confirm that the allowable stress still uses the stiffener's ZPositionInmm.